The SDL virtual gamepad that the test harness uses to press buttons and move sticks exists only inside the harness. Nothing else can use it. So there is no way to drive the running game with a pad by hand on a machine that has none, for example to try menus or gameplay from a script. The pad should be available as a small standalone piece that both the harness and the live game can use. The tests must keep working exactly as they do now, with the same button order, axis numbering and stick direction.

Today GameHarness does all of the pad work itself. It declares four P/Invokes into libSDL2-2.0.so.0 and keeps a table of Buttons in SDL's game-controller order. It also defines the axis numbers LeftStickX, LeftStickY, LeftTrigger and RightTrigger as 0, 1, 4 and 5. On the game thread, right after constructing BombAvoiderGame, it attaches a virtual joystick with 6 axes and one button per table entry, and opens it. Hold looks up the button's index in the table and sets it. Axis scales the value by 32767 and negates it for LeftStickY, because SDL's Y grows downwards while XNA's grows upwards.

None of this depends on the harness. It only needs SDL's joystick subsystem to be running in the same process. Because it sits in a test class, I can't reuse it to drive a real game session. I want that so I can run the game with a pad when no physical one exists, feeding it simple commands such as holding, releasing or pressing a button, or setting an axis.

I'll move the P/Invokes, the button order, the axis constants and the two operations into their own class. It opens the joystick in its constructor and exposes Hold and Axis. GameHarness then keeps only a reference to it, and its Hold and Axis just forward. I could have copied the SDL calls into a second place for the manual driver, but then there would be two copies of the button order and the Y inversion that could drift apart. I'll keep the harness's public constants as aliases of the new class's constants, so that tests calling harness.Axis(GameHarness.LeftStickY, …) need no edits. The InteropServices import then goes away from the harness.

The ordering constraint stays the same. The pad is still constructed on the game thread after the game object exists, as the old attach call was, so SDL should already be initialised. I'll note in the constructor's doc that it needs SDL's joysticks running. The manual driver can't rely on that timing, so it will probably have to poll SDL_WasInit before attaching. The mapping is kept unchanged. A button missing from the order table still yields an index of -1, as it does today. I'm only moving this behaviour, not fixing it. The Y negation should behave the same for the full range, since negating a value between -32767 and 32767 fits in a short.

What the tests should pin down is that nothing observable moved. Holding A through the harness still shows A pressed in GamePad state. Pushing the left stick up with a positive value still reads as positive Y in XNA. A trigger set to 1 reads as fully pulled. The existing harness-driven tests passing unchanged is the main check. I'd also run the game once with the manual driver to confirm the pad attaches and responds to a press.